The arbitrary-waveform download example is hard to follow. Variable names do not say what they hold. The channel index is called `ii`, the sample rate is prefixed as if it were an integer, and the DAC scaling values carry unexplained "1"/"2" suffixes. There is also dead code: an array kept only for its length, a formatted error string that is never printed, and casts and `ToString` calls that do nothing. I want the example cleaned up so it reads clearly as reference code. The SCPI commands sent, the console output and the generated sample bytes must stay exactly as they are.

The program queries the identity string and cuts the model out between the first two commas. It picks four or two channels and a raster rate from the model. For each selected channel it sets USER mode and the rate, then downloads eight segments whose lengths come from `nSegmentSize`. The segment loop is bounded by `nSize.Length`, but `nSize` is an `int[8]` that is never written or read. A comment says it exists only for its length and must match `nSegmentSize` and `SegId`. That keeps three arrays tied together for nothing. Bounding the loop on `nSegmentSize.Length` removes the coupling. Both arrays are length 8, so the iteration count does not change, and `SegId` stays `long[8]`, so indexing it by `seg` is still in range.

Most of the rest is naming. `ii` is really the one-based channel number passed to `:INST:SEL` and printed in the download message, so I'll call it `chNumber`. `nSampleRate` is a double, and the `n` prefix misleads next to `nChannelCount`, so it becomes `dSampleRate`. In the byte-conversion routine, `DAC_AMP1`/`DAC_OFFS1` hold the amplitude and offset chosen for the model, so `DAC_AMP_MODEL`/`DAC_OFFS_MODEL` fit. The local `DAC_OFFS2 = 2048` pairs with the `DAC_AMP` used in the else branch, so `DAC_OFFS` mirrors it. `DAC_AMP` is declared elsewhere in the project. I still need to check whether a member called `DAC_OFFS` also exists, because a local of that name would shadow it and confuse readers even though it compiles.

Then the dead code. After the final `:SYST:ERR?` query, `strCommand` is formatted as "ErrorQuery:…", but only `strResult` is written to the console. Dropping the assignment changes no output. I should confirm nothing later in the method reads `strCommand`. `strModel` is already a string, so calling `ToString()` on it is noise. I'll keep `strResult.ToString()` because its declared type is not obvious from this spot. If a comma is missing, `IndexOf` still returns -1 and `Substring` still throws into the same catch, as the existing comment describes.

In the sine generator, the `(double)` casts are redundant. `dStartPhase * Math.PI` already promotes to double whatever type `dStartPhase` is. `1.0 / lPoints` forces floating-point division before the rest of the product. `dDeltaT * i` is already double. The evaluation order and operands stay the same, so each sample should be bit-for-bit identical.

I'm deliberately not restructuring further. The four-channel model test is repeated three times and the long model list in the converter could become a set, and both invite a helper. That would be a behavioural refactor mixed into a rename pass, though, and it is better done separately so this change stays trivially reviewable.

For verification, the important thing is equivalence. Against a mock `instr`, the recorded command sequence should be unchanged: `:INST:SEL` with the one-based channel, `:FREQ:RAST` with the same value formatting, and eight segments per channel. For the four-channel models only channels 1 and 3 are selected, because `ch` steps by 2. The byte converter should still produce the same little-endian pairs. For the 14-bit models, 1.0 gives 8192 + 8191 and -1.0 gives 1. For the other models, per the comment, 1.0 gives 4095 and -1.0 gives 1. A sine of 384 points and one cycle should match the earlier output exactly.